In EveCloudColumns, the two places that compute the obliquity factor for cloud optical depth wrap the float result of Mathf.Abs in an explicit (double) cast. Math.Max already widens it implicitly, so the cast is noise and likely trips a redundant-cast analyzer warning. The cast should go, with the numerical results unchanged.

Both transmittance loops in EveCloudColumns do the same thing. They bilinearly sample the red channel of `plane`, then compute `obliquity` as Math.Max(0.08, |dot(normalize(planet - origin), ray or direction)|). Next they add min(40, max(0, red) / obliquity) to `optical`. The first argument, 0.08, is a double literal. That means overload resolution already picks Math.Max(double, double) and converts the float from Mathf.Abs to double implicitly. The explicit (double) cast adds nothing, and the analyzer probably flags it.

I'll drop the cast in both sites and leave everything else alone. I'm not rewriting this to use Mathf.Max, because that would push the clamp into float and change which overload runs. The 0.08 floor and the 40 cap stay the same, and the float-to-double widening gives bit-identical values, so there are no new edge cases. A test only needs to confirm that transmittance for a fixed plane and ray matches the values from before the change.